Restoring the factory settings and then starting a measurement should draw the channel curves exactly as after a fresh start. Today it probably draws nothing usable: the restored zoom settings look like "not set" or out-of-range values that the graph never corrects.

The graph form checks HZoomIndex, VZoomIndex and VZoomSelectCh only in its constructor. Values below GRAPH.ZOOM_OUT6 or above GRAPH.ZOOM_IN6 are reset to GRAPH.ZOOM_IN0 there. When settings change later, drawGraphSet only updates the setting menus and redraws. So the values written by the factory settings, probably -1, stay in place. I'll move that check into its own method and call it both at start-up and in drawGraphSet when settings have changed. That keeps one rule for older files and for factory settings, rather than adding a second copy where the defaults are written. The info display grid should also refresh on that path so it matches the corrected values.

The test runs the default menu item through the password prompt. It asserts both zoom indices are GRAPH.ZOOM_IN0, then measures 20 rows. At the fresh-start width of 800 points, that covers a fortieth of the graph. It then checks that both channels have drawn more than 10 pixels.